When a command is recorded into `cmdList` in memory mode, the command letter in column 1 is written as a bare number: 73, 68 or 83. Someone reading these handlers has to go to an ASCII table to see that these mean Inc, Dec and Set. The existing comment talks about "letter code" numbers, which adds to the confusion. I'd like the recorded command letters to read as the letters they are. The stored values and the playback behaviour must not change.

Each button handler behaves the same way in memory mode while `topPtr` is under 256. It writes the channel digit ('8' or '9') into column 0 and the command letter into column 1 as a cast integer. That is `(char)73` for Inc, `(char)68` for Dec and `(char)83` for Set. It then stores the step and companion values in columns 2 and 3 and increments `topPtr`. Only the comment next to the first Inc handler explains what the numbers mean. The other sites, the channel 8 Dec and the channel 9 Set, Inc and Dec handlers, rely on the reader knowing ASCII.

The fix is to write the character literals 'I', 'D' and 'S' directly. These compile to exactly the same char values, so whatever reads column 1 during playback still sees identical data. I'm not adding named constants. Column 0 already uses plain literals like '8' and '9', and literal letters match that style without adding any new definitions. I'll reword the comment so it names the letters instead of the codes. Columns 2 and 3 stay as casts from the numeric controls, because those hold numeric values and not letters. The same goes for the note about reverse being encoded by adding 128.

Other handlers in the file outside these spots may still use numeric codes. I should search for any remaining `(char)73`, `(char)68` or `(char)83` and convert them too for consistency. Playback code that compares column 1 against numbers would still work, but converting it to letters would make it clearer and is worth a look. A test only needs to confirm that recording each command stores 'I', 'D' or 'S' in column 1, and that the other columns and `topPtr` behave as they did before.